When the cable import creates equipment in the global library, it stores the name upper-cased. Systems that give the equipment name as typed, such as "Amp-200", then fail to match that library equipment, so their ports are not attached to it. The import should find the equipment whatever its case, so that ports reach the library entry the import itself created.

In the import tool's two equipment lookups, the code loads the manufacturer's EquipmentCollectionByFKManufacturer and narrows it in memory with an exact equality between aa.EquipmentName and sysCol[0].EquipmentName. The existing comment already admits the weakness. Equipment the import adds is upper-cased, so a system carrying "Amp-200" never matches the stored "AMP-200", and eqCol.Count stays at zero. I'll switch both filters to string.Equals with StringComparison.OrdinalIgnoreCase. The filter runs over the loaded collection, so it is a plain in-memory comparison and I don't need to worry about how a database would translate it. Upper-casing the system's name before comparing would also work, but it ties the lookup to one storage convention. Ordinal ignore-case states the intent directly and does not depend on culture.

GetEquipmentFromSystem does the same exact-name match, so it needs the same change, and its doc comment should say that it matches in any case. One edge case is two library entries that differ only in case. The match would then be ambiguous, and that probably needs a look. The test should feed mixed-case "Amp-200" rows, check that the library still holds the upper-cased AMP-200, and check that its outputs are OUT1, OUT2 and OUT3.